When DevReport Manager runs from a folder the user cannot write to, a failure that should open the error window never shows it. Writing the log file beside the executable throws first, so the user sees nothing useful. The error window must still appear when the log cannot be written. Losing the log entry in that case is acceptable.

Right now `Error(string value, Exception error)` opens a `StreamWriter` on DevReportLog.log in the directory of the current process's main module. It writes the timestamped message, the stack trace, and the inner exception's message and stack trace if there is one. Only after that does it show `ErrorWindow`. If the directory is read-only or locked, the `StreamWriter` constructor throws. That exception escapes the error handler itself, and the window is never reached.

I'll wrap the whole logging `using` block in a try and keep the window code outside it. I'll catch only `IOException` and `UnauthorizedAccessException`, which are the failures an unwritable or busy file produces. Catching everything would hide real bugs, such as a null `error`. Logging is best-effort, so the catch blocks stay empty, and there is nowhere else sensible to report a failed log write. A test should point the log location somewhere unwritable and confirm that `ErrorWindow` is still constructed and shown. It should also confirm that, when the folder is writable, the entry including the inner-exception lines is still appended as before.